MainManager has many near-duplicate clock accessors (battle, network, current, startup, real and game time), and each caller picks one. Timing code is inconsistent and hard to reason about. Every caller should read one agreed clock, starting with the skill-button cooldown.

The skill button samples MainManager.Instance.GetCurrentBattleTime() twice. It stores the first sample in lastUpdateTime when a skill starts cooling down, and later reads it as currentTime to compute diff against the UpdatingTime threshold. Elsewhere the same kind of interval check uses GetNetworkTime, GetCurrentTime, GetTimeFromStartup, GetRealTimeSinceStartup, NetworkTime, GetTimeClocking, GetGameTime, getTime or GetFrameTimeAfterStart. That scatter is the problem. I am routing every caller through a single GetTime() on MainManager rather than picking one of the existing names, because keeping any of them invites callers to drift back. For this class, both reads must switch together. A stored timestamp from one clock subtracted from another would corrupt the countdown.

The zero-cool-time path should behave as before, since remainTime still comes from skillCoolTime. Some of these old accessors probably differed in meaning: the network-synced NPC attack timer and the real-time inventory loader, for example. I still need to check how GetTime behaves for those callers and update comments that still mention battle, network or real time. A test should confirm that the cooldown counts down on the unified clock and that a zero cool time skips the overlay.